The helper that writes big-endian bytes for ICC profile output is named BitEndianConverter, which is a misspelling of "big-endian". The name misleads readers and makes the helper hard to find. Every place that uses it should use the correctly spelled name, with output bytes unchanged.

In this tag class, the constructor builds the 8-byte data signature from the tag type followed by four zero bytes. The data writer emits a count of the ASCII length plus one for the NUL terminator, then the ASCII bytes, then a 0x00. Both steps go through BitEndianConverter.GetBytes. The behaviour is correct, but "Bit" is a typo for "Big". I am renaming the type rather than adding an alias, because an alias would leave both spellings around and the typo would spread again.

The rename only works if every caller moves at the same time. That includes the other tag classes, the tone reproduction curve, the mluc writer, the date and XYZ encoders, the profile tag table and the header. The tag table also reads tag.TagSingature, a similar misspelling that I am correcting to TagSignature while I am there. A byte-for-byte comparison of a generated profile before and after the rename should show no difference. A good case to check is a text tag for "abc", which should have count 4 written big-endian.